The client-type value stored for a signed-in user is encrypted with a key and IV written as literal strings in the code. Every deployment therefore shares the same values, and changing them means a rebuild. They should come from each deployment's configuration instead.

Right now the code builds a comma-separated cliType string (buyer flag, supplier flag, an expiry one hour ahead, and the access code from Session). It turns two literal strings into key and iv bytes with Encoding.Default and passes them to AESHelper.EncryptIt. I plan to read both values from appSettings through ConfigurationManager. That keeps the existing byte conversion and encryption call as they are, and only the source of the values changes. Keeping Encoding.Default matters: any consumer that decrypts this value probably derives its bytes the same way, so both sides must agree.

Each config must now carry ClientTypeEncryptionKey and ClientTypeEncryptionIV, with lengths matching what AESHelper accepts. The current literals are 32 characters each. If a setting is missing, GetBytes gets null and throws, which fails loudly rather than encrypting with a blank key. I also need to check that System.Configuration is referenced and imported here. Whatever decrypts this value has to be given the same settings. A test should confirm that, with the settings supplied, the output decrypts back to the original cliType string.